The coupon popup opened from settings is an empty class today. It shows no window, has no field for entering a coupon number, and gives no feedback. We need a working coupon window. It should open with an empty input and no message. When the server refuses a coupon, it should show the reason and clear the input so the player can try again. It should close from its close button and from the manager's close handling, like the other popups.

At present CUI_CouponPopup is a bare class. It does not derive from INGUIWin, so the GUI manager cannot load, open or close it. It also holds nothing to write a refusal message into. I'll build it the same way as the other small popups being filled in alongside it, such as CGUIInfoPopup, CEventInfoPopUp and CAccrueCashEventWin. It will derive from INGUIWin, and BeforeLoading will return true. Init will find the "Input" UIInput, the "Result" UILabel and the "CloseBtn" child by name, then call base.Init. Open will register Close with CNGUIMngr.ADDCloseDelegate under the window name, and Close will remove that registration again with RemoveSoloCloseDelegate. Following that shared pattern means back-key handling behaves the same as in the other windows, so I won't invent a different flow for this one.

Open clears both the input and the result text, so a reopened window never shows an old code or an old error. MailsendFalse(string) takes the refusal text, puts it in the result label and empties the input. Whatever handles the server reply probably needs to call it by that name, and that caller still needs a look. The prefab must have children named exactly Input, Result and CloseBtn. If any is missing, Init throws. A test should check that opening clears both fields, that MailsendFalse sets the message and empties the input, and that after Close no close delegate is left registered.